Importing products from the Excel sheet wipes out data that the sheet does not carry. A product that is already stored loses its sale price every time the sheet is loaded again. The import also reports success whenever the last row saves, even if earlier rows failed. I want a re-import to update code, description, stock and cost while keeping the stored sale price. The result should be false if any row fails to save. An empty sheet should still count as success.

Today the loop over `Dts.Rows` sets the parsed stock and cost, builds `ProdCodigo` from the trimmed `PRODUC` and `PRODU` columns, sets `ProdDescrip`, and then assigns `IsResult = Graba()`. Nothing loads the existing record first. So the sale price, which the sheet has no column for, is whatever the object last held, and it gets saved over the stored value. Assigning the result row by row means only the last `Graba()` counts.

My fix is to build the code first and call `Recupera()` at the top of each iteration. Then the loop overwrites the sheet's fields. The order matters: if `Recupera()` ran after the stock, cost or description were set, it would replace them with the stored values. For the result I switch to `IsResult &= Graba()`, so one failure sticks and an empty sheet leaves the starting value. That value probably has to be true, and I need to check where `IsResult` is initialized. For this to work, the text, date and bool fields must really be assigned when a record is read back. The generated reading code only yields bare value expressions for those today, so that needs fixing alongside this.

The field table uses `ProdCodigo.GetType()`, which throws on a null string. The code column is always text, so I name `typeof(string)` directly; `""+ProdCodigo` already copes with null. The similar product import elsewhere needs the same treatment. A test should store a product with a sale price, import a sheet row with the same code and a new cost, and check that the cost changes and the price stays. It should also check that a failed row makes the import return false.